Adding SIP2 messages to an instance is awkward and partly wrong. The add dialog lists only request messages, so a user cannot pick a response directly. Response messages that come along get none of their master fields. Under Mono, ticking a box is sometimes not registered, so OK or closing ignores the choice. The partner check also pairs request 1 with response 24, although requests 1 and 23 share 24. Every standard message should be offered, and a ticked one should bring its partner. Every added message should get its master fields, and partner deletion should respect the shared response.

Today the add-message dialog fills its grid from the master messages of Type 0, the requests. The existing test clicks Select All and expects every master message to be added. It then checks the fields of message 9 only, named from Sip2MasterFields and stored with MessageType 5, the System type. Responses are added without their fields, and nothing can be picked one at a time. I want the dialog to offer the whole of Sip2MasterMessages. Ticking one message should bring its partner. Every added message, request or response, should get its master fields as System fields.

The Mono problem is separate. The dialog relies on CurrentCellDirtyStateChanged to set editPending. Mono's check-box cell does not raise that event on a click, so the ticks can go unseen. Listening for some other grid event would still depend on Mono behaving like .NET. It is simpler to end the edit and read the ticks again at the two points where they matter. In buttonOK_Click I call dataGridMessages.EndEdit() and CheckEditPending() before looking at editPending. In FormAddMessage_FormClosing I do the same, but only when DialogResult is not OK. Once OK has saved, reading the ticks again could set editPending once more and ask a second time whether to save. The test helper that clicks a cell should also raise OnMouseClick after mouse down and mouse up, so the test drives the same path a real click does.

In CanDeletePartner, message 1 is paired with 24 and 24 is paired with 1, which is the wrong pairing. Requests 1 and 23 share response 24, so 24 can only leave with one of them once the other is gone. The pairing should be 1 with 23 and 23 with 1. That way, while both requests exist, neither can be deleted alone. I am only changing the numbers the method compares, and the rest of its body stays as it is. I'll also rename the test to say that response 24 stays while the other of requests 1 and 23 remains. In that test CanDeletePartner(23) is now expected to be false. The row deleted to free message 1 becomes 23 instead of 24. The case for 9 still expects true.

The add-message test needs the most rework. It should record the offered numbers and compare them with all of Sip2MasterMessages. The Click helper probably takes a trailing column index, and I'll use it to tick only message 9 in the check-box column. Message 99 starts ticked, so after OK the list should be 9, 10, 98, 99. Their type column should read request, Response, Response, request. Instance fields for all four should match their master fields with type 5. To keep that comparison from passing on empty sets, I'll also assert that message 10 has master fields.

While the new messages are listed, selecting response 10 should enable buttonEditFields but not buttonDelete. Now that responses have fields, they are editable, but a response must not be deleted apart from its request. Deleting 9 and pressing OK should then leave only 98 and 99, with no fields left for 9 or 10.

I still need to check where the add dialog decides that 99 starts ticked and how it finds partners. That code probably needs changing too, along with the field-copy code for responses, so both should line up with what the test expects.